The debug screen's authorization switch is out of step with the rest of the app. Other screens, such as the main menu, now treat AuthorizationType.User as the logged-in state. Checking the switch should put the app into that same user state, and the switch should show correctly whether it is active.

The debug screen keeps the previous AuthorizationType from SettingsRepository. It then sets AuthorizationType.VeltenexAccount when _authSwitcher is checked and AuthorizationType.Device when it is not. When the screen reverts, it sets the switch's checked state by comparing the current type to VeltenexAccount and then restores _originalAuthorizationType. Other code, such as the main menu's login/logout item and UpdateUserInfo, now compares AuthStatus against AuthorizationType.User. So VeltenexAccount is probably no longer the member that means "logged in as a user", or it no longer exists at all.

The fix is to use User in both places: the setter and the comparison. If only one changed, the switch would write one value and read back another, and it would show the wrong state after a revert. The Device branch does not change. Any other reference to VeltenexAccount elsewhere in the project still needs a check. A test should confirm two things. First, a checked switch stores User and an unchecked switch stores Device. Second, reverting sets Checked exactly when the current type is User and then restores the saved original value.